The registration callbacks name their local RegisterModel variable `tmp_model`. That name suggests a throwaway, yet the object is often the cached instance and is written back to the cache. I'd like a clearer, consistent name across the Google and Zennotec registration requests so readers aren't misled.

In connectCallback, the code checks whether ModelCacheManager already holds a RegisterModel under CACHE_KEY. If it does, it fetches that model; if not, it creates a new one. It then sets type to REGISTER_TYPE.GOOGLE and account to mAccount, and stores the model back with Set. The variable is therefore either the cached instance or the one that is about to become cached, so it is never really temporary. The `tmp_` prefix is simply misleading. I'll rename it to `model`. This is a pure rename: the branching, the fields assigned and the cache write all stay exactly as they are.

The same block is repeated in API_RegisterAuthGoogle, API_RegisterAuthGoogleForIos, API_RegisterAuthZennotec and API_RegisterCreateZennotecAccount. Those callbacks also set isSetPassword, and the Zennotec ones use mEmail. I'm renaming in all of them so the naming stays uniform. Pulling the shared logic into a helper could come later, but I'm keeping this change minimal. There is no behavioural edge case to test. Compiling, plus a quick check that the cached RegisterModel still gets its type and account, is enough.